Declining a private-table invitation, or declining an account switch, drops the next queued dialog without showing it. If a friend withdraws the challenge while the invite is on screen, pressing cancel means the player never sees "This challenge is over". Each queued dialog should still appear in turn.

In OnCancelPressed, the SWITCH_ACCOUNT and INVITE cases each end with their own hideDialog. The comment above the method says these cases have already hidden the dialog before that call, so the extra hideDialog dequeues again and discards whatever was queued next. When a friend invites the player and then leaves the table, the withdrawal notice waits in dialogQueue behind the invitation. Cancelling the invitation therefore loses that notice. OnOkPressed apparently does not have this problem, since the existing test passes through it. I am removing the two extra hideDialog calls and the comment that described the double hide, and leaving the rest of the cancel flow as it is. I will still check that handleSwitchAccountCase(false) and replyInviteToPrivateTable really do hide the dialog themselves, so nothing is left on screen.

For the test, I am turning the cancelled-challenge case into a theory that runs with both OnOkPressed and OnCancelPressed. It should confirm that the "This challenge is over" notice with the friend's cancellation text shows either way.